The COM registration and unregistration routines for the AxOngletsV3 control hold the opened class key in a variable called `key2`. The name says nothing about what the key is, and there is no first key for it to be second to, so anyone reading or maintaining the registration code has to work out its meaning from context. I want the variable named for what it holds, the class key under HKEY_CLASSES_ROOT, in both routines, with registry behaviour left exactly as it is.

Both the register and unregister functions take the key string passed in, strip the `HKEY_CLASSES_ROOT\` prefix, and open that path under `Registry.ClassesRoot` for writing. Registration then creates a "Control" subkey, opens "InprocServer32" to set "CodeBase" to the executing assembly's code base, and closes both keys. Unregistration returns early when the opened key is null, deletes "Control" without throwing if it is missing, removes "CodeBase" from "InprocServer32", and closes the keys. All of this goes through a local named `key2`, which is the only thing I need to fix.

I'm going with `classKey`, since the comments already refer to the "class key". It sits well next to the existing `inprocKey`. The change is a plain rename of a local in each method, so there are no call sites outside these methods. I'll use the same name in both routines so they read alike. I could also wrap the keys in `using` blocks, or add a null check to registration to match unregistration. That would change behaviour, though, so it is out of scope here.

Because nothing changes in behaviour, the checks are simple. The code has to compile, every occurrence of the old name in both methods has to be replaced, and registering then unregistering the control has to leave the "Control" subkey and the "CodeBase" value created and then removed exactly as before. Any existing registration test should keep passing unchanged.